The designer's script editor syntax check only confirms that blocks pair up. Unbalanced parentheses or quotes, and lines that cannot be evaluated, pass without complaint. Such errors only show up when the script actually runs, so authors get no early warning. The check should catch them before saving.

Today SyntaxCheck clears WarnList and OutlineRanges and sets _ScriptEnginePreChecks. It then returns whatever ValidateKeywords reports and resets the flag in a finally block. It never looks at parenthesis or quote balance, and it never tries to evaluate a line. A script whose blocks are well formed but whose expressions are broken is therefore reported as fine. I'll call ValidateParensQuotes ahead of ValidateKeywords while the pre-check flag is still set. I'll keep the keyword result in a local so the finally still restores the flag.

After that, I run the script through ExecuteScript and require both the keyword result and NoError from it. This reuses the real evaluator rather than duplicating parsing logic. It only works if the functions do nothing in syntax-check mode, so I still need to confirm that this mode is in effect during the call and that no side effects slip through. ExecuteScript should not run if the keyword check already failed, and the && gives me that. Tests should pin down three cases: an unbalanced parenthesis is rejected, a line with a bad expression is rejected, and a valid script still passes.